When importing a fixed-width text file, each line is still split on the configured separator even though the fields come from fixed column offsets. The separator split should happen only for delimited files, so fixed-width import does no pointless work and is not tied to the separator setting.

Right now `lineSplit` is assigned `line.Split(EditorSettings.TxtSet.Separator)` unconditionally. When `EditorSettings.TxtSet.isFixed` is true, the fixed-width branch then builds `campi` from `SpacesPosition` and overwrites `lineSplit` with it. So the split result is thrown away for fixed files. It is wasted work on every line, and it muddies which path produces the fields. If the separator is unset or odd for a fixed-width configuration, the split probably still runs on it. That likely depends on how `Separator` is typed, which needs a look.

I'll declare `lineSplit` without an initializer and give it an `else` that does the split, so each mode assigns it exactly once. The compiler's definite-assignment check confirms that both paths set it before the loop that follows. I'm also rewrapping the comment in that block. Behavior for delimited files is unchanged. A test should import the same fixed-width and delimited samples and check that the field arrays match what they produced before.